The grammar code writers do not resolve cleanly when the grammar projects are built and referenced together, for example from an end-to-end test project driving the parser gateways. The build should succeed without ambiguity, and the generated C# must stay exactly the same.

When writing the process base class, this writer declares `currentUserProperty` using the identity token's `UniqueIdentifierType`, passed through keyword replacement. Today it calls `PerformKeywordReplacements()` as an extension method on the string. Which method that binds to depends on what the using directives bring into scope. Once the grammar assemblies are compiled side by side, that lookup is probably no longer unambiguous. The service-process writer has the same pattern, and the DataTransfer writer's short `Node.` type reference has a similar name-lookup risk.

I'll call `SyntaxReplacer.PerformKeywordReplacements` explicitly with the type string. This pins the exact method without renaming or removing anything other callers rely on. Adding a using alias or deleting a possibly duplicate extension would be wider changes. The generated text should not change. A test with `UniqueIdentifierType = "String"` should confirm that the emitted declaration carries the keyword-replaced type, and that the build reports no errors.